Loading a console layout file that has an OnLeftSide attribute but no IsonLeftScreen attribute currently fails. Older or hand-written files often lack the screen attribute. These files should load normally, keep the side setting, and simply leave the screen setting unchanged.

When the root element has an OnLeftSide attribute, the loader reads it into onLeftSide. It then immediately calls Convert.ToBoolean on xdoc.Root.Attribute("IsonLeftScreen").Value without checking that attribute. The only guard is the check for OnLeftSide, so a file with the side attribute but no screen attribute hits a null reference. That aborts the load before homeBtn.SideValue is set and before the IsDualScreen handling that follows. I'll wrap the IsonLeftScreen read in its own null check, matching how OnLeftSide is guarded. When the attribute is absent, onLeftScreen keeps whatever value it already had.

I'm not adding a default of false for onLeftScreen because that would quietly override the existing state. A malformed value, such as a non-boolean string, still throws from Convert.ToBoolean, and that is out of scope here. Tests should cover four cases: a file with OnLeftSide only, which loads and sets SideValue; both attributes present, which sets both; neither attribute; and the screen attribute alone, which the outer guard still ignores.